When the booking/document lookup runs without an account (`iKonto` is empty), the generated SQL still carries an account-related filter, or possibly a dangling or invalid WHERE part. It should instead return all matching booking entries, regardless of account. A search without an account currently gives wrong or failing results. Searches with a concrete account or a collective account must behave exactly as before.

Right now `whereClause` is built step by step from `iKonto`. The debtor and creditor branches fall back to `GetMinKreditor()`/`GetMaxKreditor()` (and probably the debtor equivalents) when `iKonto` has no value. So a call without an account can still end up with a range condition, or with whatever prefix the clause was started with. I still need to check how `whereClause` is initialised above, but either way the statement does not mean "no account restriction". The plain `Konto =` branch is already guarded by `iKonto.HasValue`, so the stray text must come from the range branches or from the initial value.

Rather than adding a `HasValue` check to each branch and reasoning about every prefix, I reset `whereClause` to an empty string when `iKonto` is null, just before the SQL is put together. The statement then ends with `fromClause`, and I should confirm that `fromClause` carries no WHERE or AND that expects a follow-up. Any other conditions accumulated in `whereClause` are dropped too, which I need to confirm is acceptable. `sammelkontoDebitorCheck` already evaluates to false without an account. A test should pin down two things: a null `iKonto` yields SQL with no account filter and no trailing WHERE, and both single-account and collective-account calls produce the same SQL as before.